In the list and master grids, pressing the Delete key on a selected row removes it from the grid. It does so without the screen's own delete action, confirmation or save. Row removal should happen only through each screen's deliberate delete action, and a stray keypress should never drop a row from view.

The base ledger list grid, Grid in LedgerListForm, is configured ReadOnly, FullRowSelect, single-select, with AllowUserToAddRows off. AllowUserToDeleteRows is left at its DataGridView default, which permits the Delete key to remove the selected row. ReadOnly does not stop that, because it governs cell editing, not row removal. The screens already have a dedicated delete glyph (_deleteGlyph) for the real delete path. So the keyboard removal is an unintended side channel that bypasses it and leaves the grid out of step with the data.

I'm turning AllowUserToDeleteRows off in the grid's initializer rather than handling UserDeletingRow and cancelling it. The property states the intent directly and needs no event plumbing. The same flag goes on the other grid forms that set up their own _grid: BomForm, MasterCrudForm, ProductStockForm, UnitsForm, TransportTxnForm and FixedAssetsMasterForm. Some of those are editable, which makes the keypress easier to hit. A test should check that AllowUserToDeleteRows is false on each form's grid.